The project containing clsExtraCost probably fails to compile where it builds a connection from the handler, because the handler's multilingual object is untyped. The extra-cost lookup must build again and still receive the handler's multilingual processor, so its searches keep working.

In clsExtraCost the method called through the interface receives only the central handler, so it builds a connection each time with clsCommonFunctions.InitialiseConnectionVar. It passes the handler's DatabaseObject and MultiLingualObject. On Handler, MultiLingualObject is declared As Object, while InitialiseConnectionVar probably expects a Multilingual.Processor, since the example program passes New Multilingual.Processor there. Under strict typing, an implicit narrowing from Object is rejected, and that is probably why this line breaks.

I would rather convert explicitly to Multilingual.Processor at this call than retype the property on Handler, because many callers treat it as Object. CType passes Nothing through unchanged, but it throws if the handler holds some other type. That is acceptable, since a processor is the only thing that belongs there. clsBinLocationByAisle and clsProductWarehouseBatch pass the property uncast, and they still need a look under their own strict settings. A test should pin down that the project builds, and that a Code search with a handler carrying a Processor reaches the lookup without a cast error.